The shared DataType enum in Velnera.Common.DTO now uses new English member names, so the cabinet BOM import no longer compiles. It still assigns DataType.material when a row's type cell is empty. Blank-type rows should keep defaulting to the part/material category under the new naming.

When the import loop reads a worksheet row, it sets T_DataType from the type cell through BomDTO.GetDataType whenever the cell has text. When the cell is null or empty, it falls back to DataType.material. The enum members have been renamed across the solution. In the other components, the old 材料 member is now referred to as DataType.Part, and 辅料 as Accessories. So material here has to become Part, and the comment describing the default has to say Part as well.

I'm only renaming the member, not changing which category the fallback means. The summary code elsewhere filters material rows with T_DataType equal to (int)DataType.Part. That means blank-type imports should keep landing in the material totals. Whether the numeric value stayed the same is something I still need to check in the enum. A test should import a row with an empty type cell and assert that T_DataType equals DataType.Part. A second row with a filled type cell should still go through GetDataType.